The test scene loader lets Google Play Games achievement and step state carry over from one test to the next. The captured console output is also hard to reach from tests. New job tests need a clean slate of both for each load, and need to assert on logged text such as ad and sound messages.

Right now the loader does three things before loading the named scene. It nulls IAPManager's private static store controller and extension provider through reflection. It redirects Console output into a fresh StringWriter held in `log`. Then it calls GameScene.Load. What it never touches is the PlayGamesPlatform singleton, so its achievement and step records survive from one test to the next. A check like the installation achievement being 100 after Start would then depend on which tests ran earlier.

I'll clear PlayGamesPlatform.Instance.Achievements and Steps next to the IAP reset. That keeps every reset in the one place tests already treat as the fresh start. I'll also expose the log text as a static Log property rather than making the field public, so tests can call Contains, DoesNotContain or Split on it. I still need to check that Achievements and Steps both support Clear. Tests should pin down that state is fresh on each load and that "interstitial shown" is logged the expected number of times.